The player's command set can click, type, drag and send keys, but it cannot keep a control pressed for a length of time. That leaves long-press and press-and-hold behaviour in the UI untestable from a script. I want a `hold PATH SECONDS` command that presses the element at PATH, keeps it down for the given time (one second if no time is given), then releases it. The help text should list the new command.

Right now each command in the dispatch switch acts at once through StandIn, for example Click for `click`, and its result goes through Report. The main loop has a `waitUntil` deadline against `clock` and reads no further commands until that time passes. A hold has to span time, so a one-shot call cannot do it. I'll split it into a press and a later release, and use the existing wait mechanism for the delay. `hold` calls StandIn.Press, stores the path in a static `mHeld`, and sets `wait` the same way other commands that pause do. At the top of the loop, once the deadline has passed and `mHeld` is set, I call StandIn.Release, report it and clear the field, all before the next command is read. No timer thread is needed, and commands issued during the hold queue up as they do for `wait`. Press and Release probably still need adding to StandIn.

Paths can contain spaces, so I split on the last space only. As written, a path with spaces and no duration sends its last word to Parse. A test should check that press and release each get reported, that release comes only after the time is up, that the one-second default applies, and that the help message lists `hold PATH SECONDS`.